When the TullettForexFWDScripMaster table is empty, GetMaxLastUpdateTime and GetMinLastUpdateTime fail instead of returning a usable value. MAX and MIN over no rows still return a single row, but its value is NULL, and reading that row as an integer throws. An empty scrip master is a normal state, for example before the first load. Both methods should then return 0, the same default they already give when no reader comes back, so that callers can carry on.

Both methods run an aggregate query, select max(nLstUpdTim) as maxtime or select min(nLstUpdTim) as mintime, against TullettForexFWDScripMaster. They then loop over the OleDbDataReader and assign GetInt32 of the aliased column to a local that starts at 0. The existing comments already say that an empty table gives a single NULL row and that GetInt32 does not accept it. The 0 default therefore only survives when ExecuteQuery hands back no reader. With an empty table, Read() returns true once, and GetInt32 on DBNull throws before the reader is closed or disposed.

The narrowest fix is to check IsDBNull on the column's ordinal before each read and leave the local at 0 when the value is NULL. I prefer this over changing the SQL, such as wrapping the aggregate in a null-coalescing function, because function support differs by OLE DB provider. It is also better than catching the exception: catching would skip the Close and Dispose calls after the loop, or would need extra structure around them. With the guard, the loop still ends normally, so the reader is closed and disposed as before and the next query on this instance can reuse m_objDataReader. The comments in both methods need rewording so they describe the NULL row being skipped rather than being an unhandled case.

A non-empty table should behave exactly as it does now, because the guard only bypasses NULL values. For tests, I want an empty table to return 0 from both methods without throwing. I want a populated table to return the true max and min of nLstUpdTim. I also want a second query on the same instance after an empty-table call to still work, which shows the reader was released.